Saving project cost defaults while the user-defaults setting is turned off overwrites the user's stored default pre- and post-sanction cost lists. The built-in lists that a fresh defaults instance creates get written instead, so turning the setting back on later shows lost customisations. Saving also appears to duplicate per-item defaults in memory: entries that were written to the file come back on reload, and then get added a second time. The save should keep the stored user lists intact whatever the setting is, and leave each default present only once afterwards.

When the user-defined defaults file is written, the DefaultPostSanctionCosts and DefaultPreSanctionCosts lists are always taken from _combined. Initialize only copies _userDefined's lists into _combined when Core.Application.UserData.GetProjectCostDefaults() is true. Otherwise _combined keeps the lists a new ProjectCostDefaults built, and the comment there says a later save writes those. So with the setting off, a save replaces the user's stored lists with the built-in ones. That is the data loss. The setting should decide what the app uses, not what gets written to the user's file.

The fix I want is to read the same setting at write time and pick the source. When it is on, _combined already holds the user's lists, so that path behaves the same. When it is off, I write _userDefined's lists directly. I could instead change Initialize to always share the user lists with _combined, but that would change what the app uses while the setting is off, and that behaviour is deliberate. Choosing at the point of writing keeps the change narrow. The comment in Initialize needs updating so it says the stored lists are what get saved. The PreSanctionCostsDefaults and PostSanctionCostsDefaults merging into toWrite still filters against _projectDefaults by name and still reads from _combined. I leave that alone.

After writing, the method calls Initialize and then re-adds every item in temp through AddUserDefault with the in-memory flag, so nothing is saved again. Items that went into the file are probably loaded back by Initialize, though, so they end up in _combined a second time. I'll skip any temp item whose Name already appears in _combined's matching PreSanctionCostsDefaults or PostSanctionCostsDefaults. Matching by Name fits how the rest of this code identifies entries. I'll call ToList before ForEach, since the Where filters on _combined while AddUserDefault probably adds to it. Materialising first keeps the filter from running against a collection that is changing.

Tests should cover these cases. A save with the setting off leaves the stored default lists equal to the user's lists, not the built-in ones. A save with the setting on writes the same lists as before. After a save, each pre- and post-sanction default name appears once in the combined lists. Items that were only held in memory and never written still come back after the save. It is also worth checking that two items with the same name but different values are collapsed. Name-based dedup allows that, and it is probably intended, but I should confirm.